The dragon event pad has no way for a player to see the current reward pool or who won in the last round. There should be a pool button on the pad that opens a panel. The panel shows the pool total and lists each of last round's winners with their winnings, and it closes when its background is clicked. Players need this to judge whether joining the round is worth it.

The dragon pad already shows the state, the item count and the times counter. The existing tests drive it through a GameSession and click on NGUI paths. The server stub probably has nothing that carries the pool amount or the previous round's results, so it probably needs something like a DragonPool value and a DragonLastRound list of name and amount pairs. The real protocol and the pad code also need a look so the pad can request or receive that data. On the pad, a PoolBtn opens a RewardPool panel. The panel has a Pool label that renders the number as icon tags, so 1205 comes out as four digit sprites in order. It also has Names and Values labels, with entries separated by a blank line. A Bg closes the panel.

I'm using parallel name and value labels rather than spawning a row prefab for each winner. This follows how the pad already formats text. The rank icons then live in a rewardIcons list on Pad_Dragon, and only as many are switched on as there are winners. With two winners, icon 1 is active and icon 2 is inactive. The test should pin down several things: the exact digit-tag string, the newline-joined names and values in the order the server sends them, the icon visibility for a partial list, and that clicking Bg removes the panel from the screen dump. An empty last round probably needs to show empty labels with every icon off.